The server tests cover late tracking only when no business partner is given, and partner matching only when a single partner comes back. Two cases are untested. In the first, a late tracking request names the business partner, and it should still find its database and contact through the contact's email. In the second, a keyword search matches several partners, and each partner should get its own default contact person. Either could regress unnoticed, so both should be pinned down in the existing tests.

The late tracking test sends a request without a business partner and checks two things: the response echoes the EmailGuid, and Tracked("V10000") records contact code 4 for that email. Nothing checks what happens when the partner field ("V10000") is filled in. That path could resolve the database or the contact differently, for example by relying on the partner and ignoring the email. I want a second TrackingRequest in the same test from the same contact address, "ann.miller@acme.example", with the partner given and a fresh Guid. That way Single(x => x.EmailId == ...) cannot collide with the first row. It also has to produce ContactCode 4. Sending it through LateTrackingRequest and reusing the Tracked helper keeps it next to the case it extends.

The match test checks DefaultContactPerson and ContactPersons for one partner. The risk I see with multi-partner results is that one contact person gets reused across every match. A keyword search is the natural way to get several matches. "example" probably hits both C20000 and C23900 in the test data, which needs a look. I'll reuse Databases and the existing filter, use "GUID-NONE" for the email Guid, and assert Bill Levine for C20000 and Jacob Stone for C23900. Selecting by Code rather than by position keeps the test independent of result ordering.